The shared app's Initialize registers the update lock, a named mutex that can only be held once per process. That belongs to process startup, not the portable app set-up. The app should stop registering it itself, and the test shell should still get a working lock.

Right now MitatixMvxApp.Initialize registers IUpdateLock as UpdateLock alongside its other services. The test Shell takes a holdUpdateLock flag, true by default, that replaces it with a HeldUpdateLock after Initialize. One test passes false to check that the app itself registers UpdateLock. The lock is one named mutex per process, so the process start is the right owner. I'm moving the registration out of Initialize, probably into the platform start code, though where it ends up still needs a check.

Once the app no longer registers it, holdUpdateLock: false would leave nothing to resolve. So the flag goes, Shell always registers HeldUpdateLock, and the comment should say the start owns UpdateLock. That also drops the test asserting the app registers UpdateLock, along with its now-unused MvvmCross.Platform using. Any caller that passes the flag, by name or by position before endpoint, must be updated. The remaining update tests should still show that the middleware resolves a lock from every shell.